Across the Unity scripts, many local variables have vague or misleading names, such as a generic `obj` for each instantiated friend row in InviteFriendsView. That makes the list-building code harder to read. Rename them for what they hold, with behaviour left exactly as it is.

In InviteFriendsView, the loop over newFriendsList instantiates itemPref once per entry. It parents each instance to this transform, resets its local scale to one and adds its InviteFriendItemScript to nodes. The local holding each instance is called `obj`, which says nothing about its role. Each instance is one row in the invite list laid out by the GridLayoutGroup, so `row` describes it better. MessagesViewScript and FBSendLivesDialog build the same kind of per-item lists, and I use `row` there too so the pattern reads the same wherever it appears.

This is a pure rename of a loop-scoped local. I keep the existing `transform.parent` assignment as it is and don't switch to SetParent, because this pass is not meant to change behaviour. The only check is that the name collides with nothing else in scope. A test only needs to confirm that the instance count and the contents of nodes match newFriendsList as before.